The skills page no longer compiles. Its references to `SkillItem` and `Card` are now ambiguous because more than one imported namespace offers a type by each name. The page has to build again and keep working exactly as before. That means four upgradable skill items built from `UiCardSkillItem0`–`3`, long-press tooltips, upgrade taps guarded by the send lock, and refresh of every item. Until this is fixed, nothing in the client can be built or shipped, since a single compile error blocks the whole project.

The panel names `SkillItem` without a namespace in several places: the `skillItems` list, the `m_curSkillGo` field, the loop in `Init` that builds the four items, the `OnPressTips` and `OnSelectClick` callback signatures, and the refresh loop that calls `UpdateUi`. It imports both `UI` and `Net.Data`, plus other namespaces above the lines I'm touching. Once a second `SkillItem` is reachable through those imports, the compiler can't choose and reports an ambiguous reference. `Card` probably has the same problem, because `Client.Data` and `Net.Data` both appear to define one.

I don't want to drop any using directive. The file almost certainly still needs `Net.Data` and `UI` for other types, so removing one would just move the breakage somewhere else. The two names get different treatment:

- **`SkillItem`:** the intended type is the UI component, whose constructor takes the GameObject, an entry from the quality array and one from the skill array, the two callbacks and an index. I'll write `UI.SkillItem` at every use so the choice is obvious where it matters.
- **`Card`:** I'll add a file-level alias pointing `Card` to `Client.Data.Card`. This probably matches the client-side card model the panel works with, and one alias covers every use without qualifying each one.

The panel's behaviour and the callback shapes must stay the same. `OnPressTips(bool, SkillItem, int, int)` and `OnSelectClick(SkillItem, int, int, int, int, int)` are passed into the `UI.SkillItem` constructor, so their parameter types have to match that class's delegate types exactly. If the alias points at a different card type than the code expects, any member that type lacks fails to compile. I'll check every `Card` use against `Client.Data.Card`.

Other panels that import the same namespaces probably need the same fix. Some may need the opposite alias, such as a leaderboard that works with the network `Card`, so each file should pick its own type rather than copy a single choice. The main test is a clean compile of the whole project. After that, the page should still do what it did: create four skill items, show tooltips on long press, ignore taps while `isSendMsg` is set, and call `UpdateUi` on every item after an upgrade.